The socket packet parser loses data. When the buffered text holds no full start delimiter, everything is thrown away, including a start delimiter split across two reads. Also, a stop delimiter that overlaps the start delimiter can be matched too early. Received packets should be extracted reliably whatever the read boundaries.

When a start delimiter is configured and text.IndexOf(m_startDelimiter) returns -1, the parser sets stringBuilder.Length to 0. If the delimiter arrives split across two socket reads, its first characters sit at the end of the buffer and are discarded, so the next read never finds the whole delimiter and the packet is lost. Instead I keep the last m_startDelimiter.Length - 1 characters, which is the most a partial delimiter can take, and remove only what comes before them. I skip the removal when the text is no longer than that. Clearing only part of the buffer is cheaper than trying to detect a partial prefix match, and it is still correct.

The stop delimiter search also starts at index 0. If the stop delimiter equals the start delimiter, or appears inside it, IndexOf finds it within the start delimiter, and stopIndex - startIndex becomes zero or negative. Searching from startIndex fixes this. I also need to check that startIndex is 0 when there is no start delimiter. Tests should cover a delimiter split across appends, identical start and stop delimiters, and a buffer shorter than the delimiter.